The singular value decomposition routine gives wrong results on ordinary inputs. Singular values come back in ascending order instead of largest first. Matrices with a zero on the diagonal, or with an all-zero column, produce broken or non-finite factors. When left singular vectors are requested, U·S·Vᵀ does not rebuild A. Rank and the generalized inverse built from these factors are then wrong too. The output should match numpy's svd, matrix_rank and pinv.

The Householder steps set the sign of `zzz` with `System.Math.Sign(y)`. That returns 0 when the pivot `y` is exactly zero, as in the swap matrix "0 1; 1 0", so the reflector collapses. I will treat zero as positive with `If(y < 0, -1, 1)`, in both the column and the row reflections, so `y - zzz` still adds magnitudes as the comment intends. When the whole column is zero, `z` and `zzz` are both zero, so `fg` is zero and `z / fg` divides by zero. I will skip the division when `fg` is zero. Then `z` stays 0 and the update adds nothing, which is the right no-op for a null column. A per-column epsilon test would be an alternative, but the exact-zero guard changes nothing else.

In the QR sweep, the Givens update of the columns of `a` for `lmat <> 0` has its `z1` terms with the opposite sign to the convention `givens` uses, so U comes out wrong even when `d` is right. I will flip both `z1` signs. The final sort keeps the smaller value with `z > d(h)`, which orders ascending. Rank counting and `ginv` probably expect descending order, so I will change it to `<`.

The tests should compare `d`, `nrank` and `ginv` against numpy for each case, and check U·S·Vᵀ = A to tight tolerance. They should include a zero pivot, a zero column, and tiny entries such as 1e-17 and 1e-20 that must fall below the rank cutoff.